The robots.txt parser names its User-agent regex match `userAgentMAtch`, with a stray capital A. The name reads like a typo and draws attention during review. It should be spelled normally so the parsing code is easier to read and search, and nothing about parsing should change.

In the robots.txt line loop, any comment is stripped first. The line is then matched against a case-insensitive User-agent pattern. On a match, the value is upper-cased and appended space-separated to `currentUserAgent` when the previous line was also a User-agent line, `userAgentLine` is set, and the loop continues. The local holding that match is called `userAgentMAtch`. That looks like a slip of the shift key, and it makes searching for "userAgentMatch" miss the variable.

I'm only renaming the local to `userAgentMatch` at its declaration, at the `Success` check, and where `Value` is read. The regex, the upper-casing, and the grouping of consecutive agents all stay exactly as they are. The variable is local, so nothing outside this method can depend on its name. Other files get similar clarity renames in the same pass. Because behaviour doesn't change, the existing parsing tests should pass unchanged. The case-insensitive "GOOGLEBOT" lookups and the grouping of consecutive agents are probably the cases worth rerunning.